The shield's rounded-quad show animation spells out 2π as a bare float, -6.2831855f, in several places. The same angle is typed with different precisions elsewhere in the codebase. Because the starting collapse value and the value the show interpolation starts from must match exactly, these copies can drift apart. The angles should come from one shared definition so that they always agree and read clearly.

Right now the shield sets m_roundedQuad.space to -6.2831855f at init. The show sequence repeats that literal twice more, once in the RoundedQuad.SetSpace reset inside setToDeploy and once as the start value of the RoundedQuad.SpaceInterpolation that eases to 0. The comment already warns that the init value and the interpolation start must match. Three hand-typed copies are easy to get out of step. Other code spells the same angle as 6.28318530718f or 6.28318548f, and one place converts degrees with 0.0174532925f. I want all of these to refer to MathUtils.twoPIf. I'll use Unity's Mathf.PI and Mathf.Deg2Rad where those fit, and keep the (float)Math.PI casts out too.

The change is purely cosmetic, as long as MathUtils.twoPIf is a float equal to 2π. I should check that it is declared as a float constant, so the negation and the SpaceInterpolation signature need no casts. A quick check is that the shield still starts fully collapsed and opens to 0. The init space and the interpolation's from-value should be the same value. The circle and collider code that computes segmentAngle should produce the same mesh as before.